Saving a connection from the connection dialog crashes when the port or client ID field is left empty. The dialog should instead refuse to save and tell the user that both the port and the client ID must be filled in.

The save handler casts the dialog's Owner to a ConnectionsWindow. For a new connection it builds an IBConnectionParams from the host text box and reads portUpDown.Value.Value and clientIdUpDown.Value.Value. Value on those up-downs is nullable, and an existing comment already notes that an empty control makes .Value throw there. So clearing either field and saving fails with an exception rather than telling the user anything.

I'll check HasValue on both controls before the isNewConnection branch. If either is empty, I show a MessageBox owned by the dialog saying "Port and client ID must be specified." and return without saving. Because the check sits before the branch, the existing-connection path is covered too, and it probably reads the same values. Returning keeps the dialog open so the user can fix the input. I'll also update the comment, since the empty case is now rejected earlier. A test should confirm that clearing either field shows the message and does not call SaveConnection, and that valid values still save.